The time chart editing view only lets me pick an existing chart from the header selector. To change a chart's definition or create a new one I have to leave the view and go elsewhere. I want edit and new actions right next to the selector: edit should work on the chart currently chosen and be unavailable when nothing is chosen, and new should always be available. Also, when the view first loads, the calendar display does not start on the chart's week, so dates look out of step with the data. It should open on that week.

Today the header panel of TimeChartEditForm holds two controls, m_ChartLabel and m_ChartSelector, and m_DockManager lays them out with weights 4 and 1. Picking a chart fires OnChartSelectorSelectionChanged, which calls m_TimeChart.SetActiveTimeChart with the selected value and marks m_ChartView as modified. Nothing in the header lets the user act on the chart itself, so editing or creating a chart means leaving the view.

I'll add two UltraButtons, m_EditButton and m_NewButton, to m_HeaderPanel, placed after the selector and given tab indexes 2 and 3. I'll register both with m_DockManager at weight 2 so they resize with the label and selector instead of sitting at fixed positions when the panel is resized. Their clicks go through small handlers to EditTimeChart, passing the selector's current value, and to CreateTimeChart. I'd rather not build a separate menu or toolbar: the header panel already has dock-managed layout and is where the user is looking when choosing a chart. EditTimeChart and CreateTimeChart probably live in the AppointmentCalendarForm hierarchy or in a file that changes alongside this one. I still need to check that they exist with those signatures and accept a selector value that may be unset.

The edit button starts disabled. In OnChartSelectorSelectionChanged, after the active chart is set, I'll set its Enabled from RecordBase.IsSet on the selected value, so it turns on only when a real chart is chosen. The new button stays enabled at all times. One edge case: the handler has an early branch before SetActiveTimeChart, and if that branch returns, the button keeps its previous state. I need to confirm that this is acceptable or that the branch can't leave a stale enabled state. I should also check whether the initial load fires a selection change. If it doesn't, the button stays disabled even though a chart is preselected.

The date issue comes from the first-time branch of the load path. It creates m_Appointments and m_TimeChartAreas and calls m_TimeChart.Initialize with formContext.GetWeekStartDate(), but m_ChartView is never told which week that is. I'll call m_ChartView.SetFirstDate(m_TimeChart.WeekStart) right after Initialize. Reading WeekStart back, rather than passing the context date again, keeps the view in line with whatever the chart settles on. The else branch only calls UpdateData, so the first date is set once. ProjectBlockSchedulePanel and TimeChartForm have the same initialization gap, and each gets the same SetFirstDate call after its setup.

ChartAreaForm's constructor currently takes a RecordFormBase as its parent form. I'm narrowing that to RecordInformationForm, probably because chart-area editing launched from the new flow is hosted under that form type. Any caller that passes a plain RecordFormBase will stop compiling, so I need to search for every construction of ChartAreaForm and update the callers. The base constructor call stays the same.

Tests should pin down several things. The edit button is disabled on first show when nothing is selected. Selecting a set chart enables it, and clearing the selection disables it again. Clicking edit passes the currently selected value, and clicking new always reaches chart creation. After the first load, the chart view's first date equals m_TimeChart.WeekStart, and a later refresh through UpdateData does not reset it.